When a page with a browse tree closes, picking a node in the tree and then asking for the selection returns nothing. The tree loses its window and with it the selected node. The node the user last chose should still be reported after the page has closed, so callers get what was picked.

The SelectedNode property falls back to tree.SelectedNode when there are no multi-selected nodes. It reads the entry from that node's Tag and returns its cookie.Item. The handler on tree.Selected is empty, so the form keeps nothing of its own. Once the page closes and the tree drops its window, tree.SelectedNode comes back null, and the property returns nothing even though the user did choose a node. Since the tree's own state is what gets lost, asking it again later can't work. I'll store the last selected TreeNode in a field when the Selected event fires and read from that field in the single-selection branch.

The multi-selection branch stays as it is. The field keeps the last pick even if the tree later clears it, which is the point here. I should probably still check whether any path clears the selection on purpose and would now see a stale value. A test should select a node, close the page, and then assert that SelectedNode returns that node's item.